After copying the device id on the SystmOne Activator page, the success banner says "API key successfully copied to clipboard". What actually lands on the clipboard is the device id, so users are told the wrong thing. The banner should name what was copied.

The copy command calls Clipboard.SetText(DeviceId) and then sends a Success message that says "API key" was copied. A comment next to it even points out the mismatch. The fix is just to change the text to "Device id successfully copied to clipboard" and drop the comment. Copying the API key instead would be the wrong fix, because the page exists to produce the device id for copying. The clipboard call stays on the UI thread through the command binding, as before.

While I'm in the class, I'm changing the base type to Core.ViewModel. Inside the ApplicationManager.MVVM.ViewModel namespace, a bare ViewModel is probably ambiguous with that namespace, and the new view models such as RunningServicesViewModel already derive from Core.ViewModel. A test should execute the copy command and check that the banner shows "Device id successfully copied to clipboard" with MessageType.Success. Because the clipboard needs an STA thread, that test has to run on one.